Match rows in this list are reused. Once a row has shown a home match, with the attack/defence label visible and its content hidden, it keeps that look when it is later filled with an away match. Each row should show the right state for its own match every time it is filled.

In both places where a row gets its data, the code calls reset and setParam. It then checks member.home > 0 and, when that is true, shows m_attOrDefTxt.m_label and hides m_attOrDefTxt.m_content. The other case is never handled. A comment in the first method already says this: nothing resets the other branch, so a reused row stays in the home state. I could make reset() restore the away layout. But I don't know what reset() does for other callers, and that would hide the dependency. A plain else branch that hides the label and shows the content keeps the choice explicit in each setter. Both methods need the same fix, because the second one has the same one-sided if. The stale comment can go.

A test should fill one row with a home match and then with an away match, and check that the label is hidden and the content is visible. It should also run the reverse order, and cover both entry points.